The compute-queue objects are named commandQueue2, commandAllocator and commandList2. These names say nothing about their purpose and read as generic or as leftovers. They should be renamed so it is clear they form the async compute path, next to computeFence. Behaviour must stay the same.

Right now the renderer creates a compute command queue, its allocator and an ID3D12GraphicsCommandList6 inside a try block. It closes the list straight away so that every use, including the first, starts with a Reset, and it creates computeFence alongside. The fields are called commandQueue2, commandAllocator and commandList2. "commandAllocator" in particular sounds like the main allocator. That makes the compute path easy to confuse with the graphics objects when reading the dispose order or the record/submit code.

I'll rename them to asyncComputeQueue, asyncComputeAllocator and asyncComputeList. This is a pure rename, not a restructure. I'm also not folding them into a small holder type with the fence, because that is a larger change than the problem needs. Every reference has to move together: the field declarations, the creation code, and the Dispose block, where the order stays list, allocator, queue, then fence. Any other uses, such as recording, submission and fence waits, probably exist and still need a look so nothing keeps the old names. The compiler will catch any I miss. No behaviour test is needed beyond a build and a normal run that exercises the compute path.